When the Christmas tree's decorations match, or the cube check passes, the distributor hands out a copy of the gift that was just made for it. The made gift stays in the scene as a second object. If the gift prefab is saved active, that leftover is a visible, touchable gift. If it is saved inactive, it is an orphan that never goes away. Only one gift should exist each time: the one that was prepared, with its chosen paper and present, placed where the distributor stands. Prefabs the distributor holds, such as a gift's present, should still come out as fresh copies.

For every entry in ObjectsInside, the distributor's touch calls Instantiate at its own position with the object's rotation, renames the result and gives it to the block above. That works for prefab assets. ChristmasTree and CheckCubes do not put the gift prefab there, though. They make a gift during the game, dress it with paper and a present, and put that instance in. The touch then clones it, so the dressed original is left behind. In the tree case with an active prefab, this leaves two objects carrying ChangeSpriteAndDestroyOnTouch.

Those callers need a configured instance, so they cannot simply hand over the prefab. Destroying the original after copying would be wasteful. It would also be deferred, so the leftover would still exist for the rest of the frame. Instead, the distributor should decide per object. An object made with Instantiate gets a negative instance id, while an asset has a positive one. When the id is negative, I hand out the object itself; otherwise I instantiate a copy. In both cases I set the position to the distributor's afterwards. Because of that, I drop the position and rotation arguments, and a plain Instantiate keeps the prefab's own rotation.

The name reset and the hand-off to the parent NightByBlocks stay as they are. A gift's own distributor holds the present prefab, so a touch there while it is unlocked still produces a fresh copy. The header comment has to say that objects made during the game are handed out themselves.

In the tests, GiftPrefab should take whether the prefab is saved active, so both states are covered. The tree test uses an active prefab and asserts there is exactly one ChangeSpriteAndDestroyOnTouch in the scene. An inactive leftover might escape FindObjectsOfType, so the cube test uses an inactive prefab. It asserts that the gift found by name is the very object sitting in the distributor's ObjectsInside, meaning no copy was left behind. The existing checks on position, paper sprite and present stay in place.